The calibration code in the Galvo module has internal tracker references baked into comments and attribute strings. Every ExcludeFromCodeCoverage justification ends with "(DS5-715)". Some doc summaries carry requirement tags like "(DS5-TS14)" or lead with "Phase 3.2 —" / "Phase 3.3". Those tags mean nothing to anyone reading the source without access to that tracker, and they date the text. I want them stripped so each justification and summary reads on its own. The wording and the reason given for excluding the per-pixel loops from coverage should stay the same.

In this detector, TryDecodeGray, FindCandidates, MeasureRing and Binarize each carry an ExcludeFromCodeCoverage attribute. Its Justification says, in Portuguese, that counting every pixel in coverage made the suite about eight times slower, and it ends with "(DS5-715)". The same string is repeated on the per-pixel helpers in ScanMarkDetector and PlateAlignment. The PlateEdge, PlateOffset and PlateAlignmentResult summaries, and a member summary inside PlateAlignmentResult, open with phase numbers, and the first sentence of the ScanMarkDetector class summary ends with a "(DS5-TS14)" tag. These are references to an outside planning system. The code does not depend on them, and anyone who cannot look them up gets no value from them.

I'm deleting only the parenthetical ticket suffix and the phase prefixes and leaving the sentences otherwise word for word. That way the reason for the exclusion stays visible. I thought about pulling the justification into a shared constant, since the identical string repeats across three classes. That is a separate refactor, though, and in PlateAlignment the attribute is spelled fully qualified and split across two lines, so merging them would touch more than this cleanup needs. The attribute stays on every method it is on now, so coverage scope does not change.

The edge cases are grammatical. Where "Phase 3.3." stood as its own sentence before "Widths and centres…", the remaining sentence has to start cleanly with a capital. Where "Phase 3.2 —" led a summary, the next word gets capitalized. Nothing here changes behaviour, so no test needs to pin anything down. A repo-wide search for "DS5-" and "Phase 3." afterwards would confirm no stray references remain; I still need to run that.